When reading the player's weekly score or medal counts from Firebase fails, the game treats it as a completed fetch: the score is taken as 0 and the medals as empty for the rest of the session. A failed read should instead leave the data unfetched so a later attempt picks up the real values. Result handling should also run on Unity's main thread, where Unity objects and game state can be touched.

Both reads, the current week's "Score" under the user's ID and the user's entry under "/DatabaseWeeklyLeaderboard/Medals/", use plain `ContinueWith`, so their callbacks probably run on a worker thread while they update fields and whatever follows from them. The other Firebase callers in the project are moving to `ContinueWithOnMainThread` from `Firebase.Extensions`, and I want this file to match so every leaderboard callback runs on one thread. The bigger problem is what happens on failure. For the score, the comment says a faulted read leaves 0 and the fetch still counts as done. For the medals, a faulted task skips parsing, and the code then goes on to the loop over an empty `medals` collection as if the read had worked. A short network error therefore probably locks in a score of 0 or no medals.

I will handle a faulted task in each callback by clearing `isInProgress` and returning early, so the fetch is not marked done and the next `BeginProcessAsync` tries again. I am not retrying inside the callback, because while the device stays offline that could loop forever. Waiting for the next natural call is enough. A missing value, or one that is not an integer, still means a new player and still counts as done with 0, so that path stays as it is. Tests should check three things. A faulted score or medal read leaves the fetch undone with `isInProgress` false. A later `BeginProcessAsync` then loads the real stored values. A successful read of an absent score still finishes with 0.